The scaled linearisation table shows the wrong volume column. Today each row's volume is derived from the point's level, not its volume percentage. Each row should show its volume in percent as a share of the vessel's volume, so the scaled table matches the percent table.

CalculateToScaledTank rebuilds ScaledTable from PercentTable. Each point's X is a level percentage and its Y is a volume percentage. The height column uses GetDisplayedHeight(point.X), which is fine. The volume column uses GetDisplayedScaled(point.X), so it takes the level percentage again and never reads point.Y. For a non-linear vessel the scaled volume then just repeats the level, and the table loses its point. The fix is to take point.Y / 100 times VesselVol. The height stays on GetDisplayedHeight. I'm not reusing GetDisplayedScaled with Y, because that helper probably applies the adjustment scaling meant for level values, not the vessel's volume. I'll update the class and method summaries to match.

Edge cases are points below the 0 % or above the 100 % adjustment. The volume is not clamped, so an out-of-range Y gives a value outside 0 to VesselVol. I need to check whether that is acceptable. A test should load a non-linear table into a simulated device and check the rows shown. It should also check that a table whose second point has no volume is treated as empty.